Our area blasts (artillery shells, bombs, skill explosions) each hardcode the 1.4 width-to-height flattening in their overlap capsule. That ratio should come from one shared value, so every blast matches the ground ellipse and tuning the perspective stays consistent.

Right now this shell's detonation calls Physics2D.OverlapCapsuleAll with a horizontal capsule 2×DamageRange wide and 2×DamageRange/1.4f tall. The same literal 1.4f is copied into many other bullets and skills that do area queries. The comment here also describes it as the same flattened ellipse the other blasts use. The number is really a property of the ground-ellipse shape, and it probably matches what EllipseCollider2D uses. So if the ellipse ratio changes, every copy drifts unless someone finds them all.

I'll divide by EllipseCollider2D.W_H instead of the literal. I'm not adding a per-skill config value, because the ratio is a view-wide constant and not something to tune per skill. I still need to confirm W_H exists and is 1.4, so hit areas don't shift. A test should check that the capsule height stays 2×range/1.4 for a sample range. I'll also grep for any remaining 1.4f capsule calls in the files not yet converted.